The loot-assignment code in the maingame class, which picks which hero gets a chest item and writes a flavour line about it, uses the local names yyy, xx, xxt and xxitem. Across twenty story templates it is hard to tell which character receives the item and which is only a bystander. That makes pronoun mistakes in the messages easy to write and hard to spot. Rename these locals so their roles are obvious. Gameplay and every generated message must stay exactly as they are now.

The method picks a random hero from bh and stores it in yyy. If itier is 500, it doubles that hero's gearlevel. Otherwise it adds values.GetItemDmg(S.wtodrop[0]), held in xxitem. In fastmode it returns early. With two or fewer heroes in bh, it adds a plain "took the" line and calls AddReward(-31, false). Otherwise it removes yyy from bh, rolls xxt in Random.Range(0, 20), and picks a second hero xx from the remaining list. A switch on xxt then writes one of twenty sentences. Some templates use only yyy. Others use both heroes and their pns pronoun arrays.

Nothing here is wrong at runtime. The trouble is readability. In lines like case 16, where xx grabs the item, yyy bites xx.pns[0] hand and takes it for yyy.pns[3], you have to decode which letter string is the recipient before you can check that the pronouns fit. The local names carry no meaning.

I'll rename yyy to taker, because that hero always ends up with the item and the gear boost. xx becomes other, the second hero who appears in the story. xxt becomes story, since it only selects a template. xxitem becomes itemdmg, matching the GetItemDmg call it stores. I considered restructuring the switch into a data table of format strings. That would change far more than asked and would risk altering message text. A pure rename keeps each string literal, each pns index and each concatenation order untouched, so the output is the same character for character.

Edge cases stay as they are. The bh.Count <= 2 early exit happens before the removal, so other is still drawn only from a list with at least two heroes left. The pick of other comes after bh.Remove(taker), so other can never be the taker. Random.Range(0, 20) with integer arguments excludes 20, and the cases run 0 through 19, so no roll falls through. The "zero heroes?" guard above is untouched. I need to make sure every occurrence is renamed, including the pns references in cases 8, 10, 12, 13, 15, 16, 17 and 19. A missed one would fail to compile rather than misbehave, which is reassuring.

These are method locals, so no other code should refer to them. I should still check that nothing else in the partial maingame class already declares members called taker, other, story or itemdmg. If one does, a local with the same name would hide it inside this method, or fail to compile if that member is used here. No other files should need edits.

A test should fix the random seed and capture chestitemtext before and after the rename for every story value. The two checks are that the texts match exactly and that taker's gearlevel changes the same way in both the doubling branch and the additive branch. It should also cover the two-hero path and fastmode, confirming no text is added in fastmode while the gear change still applies.